Scrolling the mouse wheel out zooms past the intended limit: the camera's field of view ends up at 61 instead of stopping at the maximum of 60. Wheel zoom should stay within the configured field-of-view range, so users can't zoom further out than intended.

The wheel handling in TouchController reads Input.GetAxis("Mouse ScrollWheel") and steps Camera.main.fieldOfView by 1. There are two problems. First, the zoom-out check is fieldOfView <= maxFieldOfView and runs before the step, so a FOV sitting exactly at the maximum still gets one more increment. Second, this code runs in OnGUI, which fires once per GUI event. The axis is therefore sampled several times per frame and can step more than once. I will tighten the zoom-out check to a strict less-than, matching the existing strict greater-than against minFieldOfView on the zoom-in side. I will also gate both branches on Event.current.type == EventType.Repaint so the wheel is read at the single Repaint of each frame. I won't move this to Update because that would relocate the whole handler.

One edge case remains. A FOV between whole numbers, for example after a pinch, can still pass a bound by less than 1, and that probably needs a look. The scene test should now expect 60 after scrolling out from 50, not 61, and 50 after scrolling back in.